The SYS06B permission-settings form still uses names left over from SYS05B: its Load handler is called SYS05B_Load, and its constructor parameter has a name unlike the field it sets. This misleads anyone reading or searching the code. The names should match the form, and behavior must not change.

The form's designer code sets Name to "SYS06B" and Text to "权限设置". Its Load event is still wired to a method named SYS05B_Load, which was probably copied from the SYS05B form. Anyone who searches for SYS05B_Load will land in this file and could end up editing the wrong form. The role-taking constructor also names its argument m_role and assigns it to role_no. That hides the link between the argument and the field the XML comment describes.

I'll rename the handler to SYS06B_Load in both places: the method and the this.Load subscription in InitializeComponent. If the two get out of step, the build fails. I'll also rename the constructor parameter to role_no and assign it through this.role_no, so the field is still set even though the argument shadows it. Callers pass the argument by position, so they probably need no change, but any call using m_role: as a named argument still needs a look. A test should confirm that a role passed to the constructor still reaches role_no before Load runs.